The list of recently used MATLAB paths does not count reuse. Picking a path that is already in the list leaves its place unchanged, so an often-used path can still be dropped as the oldest. A reused path should count as most recent and survive eviction.

In MRUHandler a path that is already in MruMatlabPaths is ignored. Only new paths are appended, and the oldest entry is trimmed first when the list is full, so a path the user just picked again keeps its old position. The fix goes in the else branch of the "already contains" check: move the existing entry to the most recent slot with the collection's own Move, using IndexOf to locate it. I prefer that to removing and re-adding because it keeps the change small and there is no second insert to get wrong. I still need to confirm that numPath - 1 really is the newest position for every list size, because a list that is not yet full is the edge case here.

The existing MRU test runs a path sequence through MRUHandler. It currently expects "b;c;d;e". Now the reused "a" should survive and "b" should be evicted, so it should expect "a;c;d;e" both in MruMatlabPaths and in the saved MruMatlabPath setting. The reload check that follows should still round-trip. Alongside this I am fixing a few small view-model issues I found. ClearMlMru does not raise a change notification for CurrentMatlabPath. Opening the MATLAB root in Explorer carries on even after logging that the folder is missing. A validated path goes to the status message instead of setting CurrentMatlabPath.